When a diary entry is opened for editing, whether the user may change it depends only on whether the entry is theirs. The same pair of rights applies to agent, accommodation provider and student diaries. Administrators want to grant editing separately per diary type, so that a user might, for example, edit other people's student diary entries but not agent ones. Opening an entry should check the own-entry or other-entry modify right that belongs to that entry's diary type. Entries the user may not edit should still open, read-only.

At present, OpenDiaryEntry loads the row through the DIARY table adapter with FillByDiaryNo. It then sets canUpdate from one permission: DiaryUpdateOwn if row.USER_NO matches the current user, and DiaryUpdateOthers otherwise. The method already receives diaryType, but that value plays no part in the permission decision. This is why rights cannot differ between kinds of diary. The fix is to keep the ownership test in its own variable and choose from six permissions keyed on type and ownership: DiaryAgentOwnModify and DiaryAgentOtherModify for type 1, the AccomProvider pair for type 2, and the Student pair for anything else.

One edge case needs care. The fallback sends every type other than 1 or 2 to the student rights. Unknown types are still handled later in the method by rolling back with CancelEdit, so the fallback only decides canUpdate before that point. The behaviour that a missing right still opens the form, with canUpdate false, stays as it is. I'll update the comment above canUpdate to describe per-type rights. The per-type Permissions members probably need to exist in the permissions definition and be assignable in whatever admin screen grants rights. That still needs a look, as does whether the old DiaryUpdateOwn and DiaryUpdateOthers values have other callers.

Alongside this, the typed dataset adapters appear to live under a DataSets namespace now. The references to DiaryTableAdapters here, and in the report worker and enrol chooser forms, have to be qualified as DataSets.DiaryTableAdapters and DataSets.StudentDetailTableAdapters, or the file won't compile. Tests should cover each diary type crossed with own versus other entry. Each case should check that the matching modify right enables editing and that a right from a different type does not. They should also confirm that an OK with no edits still skips P_UPDATE_DIARY.